The ReqPro7 interop declarations mark hidden COM members with bare numeric literals such as (short) 0x0040 inside TypeLibFunc, and similar raw numbers appear for type and class-interface flags elsewhere. A reader cannot tell from 0x0040 that a member is hidden from type-library browsers without looking up the flag table, and it is easy to type the wrong value. The declarations should state these flags by name so their meaning is clear. The values the COM runtime sees must stay exactly as they are, so existing callers and dispatch by DispId keep working.

In this interface, RsLogin, the get and set accessors for ReqProGUIApplication, and CreditsSpoken each carry TypeLibFunc((short) 0x0040). That constructor overload takes a short, and 0x40 is the hidden bit. A reader gets no hint of this. The doc comments on RsLogin and ReqProGUIApplication do call these members "hidden", but the attribute itself does not say so, and the reader has to trust that the number matches the prose.

The other files in this set use the same idea in different forms. Some write TypeLibFunc(0x40) without the cast, some use TypeLibType((short) 0x10c0) or 0x10, and one uses ClassInterface((short) 0). I want one consistent style across the interop layer, so here I use the TypeLibFuncFlags overload of the constructor. TypeLibFuncFlags.FHidden is 0x40, so the metadata the runtime reads stays the same. I considered leaving the literals and adding a comment beside each one, but a comment can drift away from the value, while the enum name is the value. I also considered a local constant, but the framework already defines these names, and another constant would just repeat them.

The edge case is any attribute that combines flags. In this file every TypeLibFunc is the plain 0x40, so each one maps to FHidden alone. No other bits need an OR, and nothing in this file changes beyond the attribute arguments. For the 0x10c0 TypeLibType in the _Project file, the flags have to add up exactly, so FDual | FNonExtensible | FDispatchable needs a check against 0x10c0. The DispId values, marshaling attributes, SpecialName and parameter lists here must all stay exactly as they are, because calls dispatch by DispId. Nothing else in this file depends on the attribute's argument type.

For tests, the useful check is a reflection test. It reads TypeLibFuncAttribute.Value on RsLogin, get_ReqProGUIApplication, set_ReqProGUIApplication and CreditsSpoken and confirms the value equals 0x40 as it did before. A similar test can confirm that the rewritten TypeLibType and ClassInterface values in the other files still produce their old numeric values. That keeps the rewrite a change of naming only.